A drawing on the main thread gives other code no way to read its colour. Changing its selected shape also changes state silently, with nothing raised. The chart UI needs to show a drawing's colour and react when its selection changes, without polling.

The drawing class keeps a DrawingMemento and a SelectedShape that defaults to SelectedShape.Nothing. SetSelectedShapeFromMainThread only assigns the property. Listeners can subscribe to SettingsChanged and the two points-updated events, but there is nothing for selection. The colour now sits on the memento as a Color from Core.Framework.Extension.System, so I expose a Color property that just reads Memento.Color. I do this instead of copying the value, so the drawing and its memento can't drift apart. The interface needs Color and SelectedShape too, so consumers working against IMainThreadDrawing can read them.

For selection, I raise SelectedShapeChangedFromMainThread right after assigning, and I pair it with a SelectedShapeUpdatedFromUiThread event that mirrors the points events. For now I only declare the UI-thread event here. Who raises it still needs a look. The event fires on every call, even when the same shape is set again. A test should check that it fires once per call with the drawing as argument, and that Color matches the memento's colour.